The regression test for J31/J32, which checks that a click elsewhere on the active map takes the north arrow's selection handles off the screen, does not test the right situation. It maximizes the active map and reads the arrow's on-screen rectangle out of a private field of LayoutControl through reflection, then polls for a while until the gray handles vanish. The test should instead place the map above its own north arrow in the draw order, the way an element over the map would take the clicks. It should press fixed screen points and no longer depend on private state or waiting for a timeout.

Today the test drags a map, adds a north arrow at the layout rectangle converted from pixel points 230,180 and 270,220, makes the map active and calls MaximizeActiveMap(true). It then pumps events. Next it uses reflection to pull _NorthArrowRect out of LayoutControl and converts it back to pixels to find the arrow's centre. It presses there, presses 100 pixels down and right, and loops up to 50 times with 20 ms sleeps until GrayOnScreen reports nothing. The reflection ties the test to a private field name. The maximize step also moves the arrow to wherever the maximized view puts it, so the test never really covers the case that matters.

The case I want covered is a map drawn above its own north arrow. When something stands over the map it normally takes the clicks, so the question is whether a click on the arrow still selects it and a click beside it still deselects it. To set that up, I wrap a draw-order change in a transaction named "TA_Layout_ChangeDrawOrder". Inside it, SetElementPosition moves the map, found through GetElementIndex(map.Key), to ElementCount - 1, which puts it last. Without maximizing, the layout-to-pixel mapping stays the one the rectangle was built with. That lets me use the layout RECTANGLE I build myself for the arrow, with no private-field read.

I widen the arrow to span pixels 200,150 through 260,210. Then 230,180 sits at its centre and 330,250 falls clearly outside it but still inside the map, which was dragged from 100,100 to 400,300. Pressing 230,180 must set IsNorthArrowSelected. Pressing 330,250 must clear it. After about ten DoEvents calls, GrayOnScreen over the arrow rectangle must be 0. Dropping the sleep loop means a slow repaint now fails the test instead of being waited out, which is what I want. If ten passes turn out too few on some machines, that needs a look.

The summary comment should drop the mention of maximizing, since that no longer happens. Nothing else in the file needs to change. Whether LayoutControl actually handles clicks correctly when the map sits above the arrow is what the test now checks. If it fails, the control itself probably needs a follow-up.